The license info model needs to keep building and reporting the same thing after the trial-extension availability states get clearer names than a bare yes/no. It also needs to use the global backend's subscription status data, which now carries a duration and status codes, without mixing it up with other DTOs.

SetExtTrialInfo turns the server's Available flag into a TrialExtensionAvailability value. Today that value is Yes or No. The enum states are being renamed to say what they mean, so this mapping has to pick the new members. A true flag still means available and a false flag still means unavailable. The caller already makes sure Available is non-null, so .Value stays as it is. The log line still prints the raw flag and the duration, so those messages do not change. Any other code that compares against the old member names, and anything that serializes them, still needs a look. A test should show that true and false each map to the right state, and that the duration is copied.

The file imports Sollenix.Commons.Backend.Dto. SubscriptionStatusDto, which now gains a Duration and status codes, lives in Sollenix.Global.Backend.Dto. I bind the short name to the global type with a using alias, rather than importing that whole namespace. The whole namespace could bring other names that clash with the Commons DTOs. I still need to check whether Commons also defines a type with that name. The alias makes sure LicenseInfo reads the global one either way.